In the auto-test that checks a second order cannot be opened on an occupied table, the refused attempt goes through the prepared waiter credentials. It should instead authenticate by the test's pin, so that the permission refusal is checked for the credentials that pin actually yields.

Right now the test opens orderFirst, then inside Assert.Throws<PermissionDeniedException> calls CreateOrder with waiterCredentials on orderFirst's single table. The comment says the exception carries the code and localized name of the "several orders per table" flag, and those are checked afterwards. The scenario is about what the user behind a given pin may do, so the refused call should use credentials obtained from that pin rather than the waiter credentials used earlier.

I plan to call PluginContext.Operations.AuthenticateByPin(pin) inline as the first argument to CreateOrder, and to reword the comment so it says "the credentials for the given pin". The pin variable presumably already exists in the test, and that needs a quick look. Authenticating inside the lambda is deliberate: it keeps that step within the asserted block. A side effect is that a PermissionDeniedException thrown by authentication itself would also satisfy the assertion. The follow-up checks on the flag code and name should pin down that the exception really comes from the several-orders-per-table rule.